The test accessor classes for GeoType and similar enums document each shadowed field with "There is no accessor for the X field". That reads as if the member can't be reached, yet it is exactly the wrapper tests use. The doc comments should say what the wrapper does, and which direction, so test authors aren't misled.

In the GeoType accessor, each shadowed member carries a ShadowingAttribute naming the field: value__, Reverse, ID, Nearby and Search. The summary above each one says there is no accessor for it. What the summary means is that the field has no get_ or set_ method to shadow, so the wrapper works on the field directly. I'll say that plainly. For the static enum members (Reverse, ID, Nearby, Search) the wrapper only reads, so the wording is "reads … directly, as a field has no get_ method". For the instance value__ member, the summary will say it reads and writes, matching the get_/set_ pairing. I should glance at the value__ body to confirm it has both a getter and a setter before I commit to that wording.

The same phrasing is in the UserType and DeviceType accessors and on m_session, so I'll update those in the same pass to keep the style consistent. This is comment-only. Behaviour and the attributes stay the same, so there is nothing for a test to pin down beyond the build still compiling.